The thumbnail endpoint in the dashboard web API misbehaves in three ways. When authorization denies access, it still returns an image/png result built from null bytes, when it should return a clear forbidden response. The stream produced by a thumbnail factory is never disposed after it is read. Concurrent requests for different sizes of the same dashboard can overwrite each other's entries in the per-dashboard list of cached thumbnail keys, so cleanup later misses some keys.

Right now `allow` is parsed with `bool.Parse`, and only the true branch reads from `_cache` or produces bytes. When it is false, `output` stays null and the method falls through to build an image/png `HttpResult` from it. I want an early return of an `HttpResult` with `HttpStatusCode.Forbidden` and a short message, placed before any cache access. I'll leave the existing `if (bool.Parse(allow))` as it is. After the early return it is redundant but harmless, and keeping it keeps this change small.

On a cache miss, `thumbnail` is cast to `Func<Stream>`, called, and `ToBytes()` is applied to the result inline. The stream is never disposed, which probably holds onto file handles or connections. Wrapping the call in a `using` before caching `output` fixes that and changes nothing else.

The list under `id` is a read-modify-write: get the array, append `key` with `Distinct`, and set it back with no expiry. Two requests can interleave and drop a key. A static lock object around that block serializes it within one process. It does not cover several servers sharing the cache, which would need an atomic cache operation, and I haven't checked whether `ICacheClient` offers one. A process-local lock is the proportionate fix for now.

Tests should pin down four things. A denied request returns 403 and never touches the cache. The factory stream is disposed. Parallel misses for different sizes leave every key in the list. A repeated key still appears once.